Choosing a bike rack for the VW in the garage doesn't stick. Its choice is saved under a generic key that another selector probably also uses, so one selection overwrites the other. The gameplay scene can then show the wrong part, or an index past the VW's own parts. Each selector should keep its own choice.

VWbikes reads the saved index in Start with PlayerPrefs.GetInt("SelectedbikesID") and writes currentbikes back under the same key in Select. The default is 0 when nothing is saved. The key name is generic rather than VW-specific, so it is probably shared with another bikes selector. Whichever selector saves last wins, and the other one later reads an index meant for a different parts array. The fix is to give VWbikes its own key, "SelectedvwbikesID", in both Start and Select, and in the summary comment. I'll keep the literal-string pattern the other selectors use. VWTires has the same problem with "SelectedroofboxID", so it gets its own key too.

There is an edge case. A player's existing VW bike choice, stored under the old key, won't be read any more, so it falls back to entry 0. That seems acceptable. A test should give each selector a distinct number of parts and have each one save a distinct index. It should then check that every selector, started in the gameplay scene, gets back exactly its own index.